The Annual Budget form fails when any budget head has no budgeted amount, such as a head without a limit for the year. For a zero budget, the executed-percentage column and the summary label should simply stay blank, and the form should load normally.

Both the per-row update and the totals summary compute the executed percentage with IIf(b > 0, Format(x / b * 100, "0.0") & " %", ""). IIf is an ordinary function, so VB evaluates both arguments before it checks the condition. When b is zero, x / b is still evaluated, and Decimal division by zero throws. The guard therefore never protects anything. Any head whose budgeted cell resolves to zero through xVal probably hits this, and so would the totals when nothing is budgeted at all.

The fix is to use the If operator, which short-circuits and only evaluates the chosen branch. It also gives a typed String result instead of Object, which suits the String() array built for label2.Tag. An explicit If block would also work, but the ternary operator keeps both sites as one-liners. Output for heads with b > 0 stays the same. The test should seed an extra head with no limit and check that the form opens, that this head's row shows an empty percentage, and that the existing Salaries figures are still correct.